When shear checks with stirrups and shear checks without stirrups come out with exactly the same non-NaN maximum utilisation, the shear designer reports no checks at all, because neither family is treated as relevant. This leaves a gap in the design output for a perfectly valid case. On a tie, one family should still be reported. The stirrup family should win, matching how ties are already resolved when both utilisations are NaN.

IsWithStirrupsChecksRelevant returns true when the stirrup family is non-empty and any of these holds: its utilisation is strictly greater, its utilisation is NaN while the other is not, the without-stirrups list is null or empty, or both utilisations are NaN. The summary on IsWithoutStirrupsChecksRelevant admits the problem: on equal, non-NaN utilisations both methods return false, so nothing is reported. That is a plain hole in the decision. A tie is a real outcome, for example both families at full or both at zero utilisation. The fix is to treat equality as "stirrup family wins" by changing the strict greater-than to greater-or-equal. NaN still compares false, so the existing NaN fall-through is unaffected. Both-NaN already goes to stirrups, so this keeps the tie rule consistent.

I am not touching IsWithoutStirrupsChecksRelevant's logic, only its comment. GetRelevantCalculations tests the stirrup family first, so on a tie the stirrup checks are picked. I probably should confirm there is no path where both end up reported, depending on how that method combines the two. I also update both summaries to say ties go to stirrups. A test should pin down that equal finite utilisations produce the stirrup checks and not an empty result. Tests should also confirm that the strictly-greater and NaN cases keep their current behaviour.